The forest level's host configuration is moving the built friendly reactor, its big turret and the sieges out of the second cave and into the third. The second cave keeps only the heists. The UI tests that press the big turret's Overcharge button and the reactor's Action button still enter Cave_2, so they will no longer find those structures. They need to run in the cave that actually holds them. The reactor test also needs the energy resource to be available, because a player would normally have it from visiting Cave_2 first.

Right now the tests have a helper, PlayCave2. It loads Level_forest, unlocks Cave_2 the way its beacon would, and presses Cave_2 to enter it. Three tests use it: the plain turret build, the big turret overcharge and the reactor action. The last two assert against Cave2.data, reading the structures' BigTurret_1 and data.reactor. The host config now sets hasFriendlyReactor, friendlyReactorBuilt and hasSiege on cave_3 rather than cave_2, so BigTurret_1 and the reactor should now be found in Cave_3. The comments and the siege tests elsewhere already reflect this.

I could add a second copy of the helper, a PlayCave3, but it would duplicate the body line for line. It is simpler to make the helper take the cave name and call Cave(name).UnlockCave(true) and Press(name). That also keeps the button name and the cave lookup tied to the same string. I'll add a static Cave3 accessor next to Cave2 so the assertions stay readable. The plain Turret_1 test stays in Cave_2, because the turret it presses is presumably still part of that cave's layout.

The reactor test has a subtle problem. Pressing Reactor_energy needs energy to be unlocked. In the normal flow, per the new guide tests, the player enters Cave_2 first, where the energy task lives, and that probably opens the resource. Jumping straight into Cave_3 skips that step. I will unlock Hub.upgradeSpecs.resourceEnergy directly and add a comment explaining that it stands in for the tutorial. The overcharge test already unlocks turretOvercharge the same way. I should check whether the big turret's ammo choice in Cave_3 has any similar prerequisite. The test presses Turret_ammo, which probably is available from the start.

The tests should pin down the following. The overcharge makes Cave3's BigTurret_1 have an overchargeTime above 0 and closes the turret panel. The reactor action gives Cave3's reactor a rechargeTime above 0 and closes the reactor panel. The Cave_2 turret build still passes unchanged through the generalized helper.